If a ship is deactivated quickly after activation, the pending idle animation, idle audio and, for the BlackZero ship, the terraform object still start a few seconds later. The same thing happens when switching ships mid-activation. A quick deactivation or ship switch should cancel whatever was still waiting to start.

Right now ShipsActivateButton starts StartTerraform and StartShipIdle as coroutines by passing the enumerators directly. StartTerraform waits 2.5 seconds, then turns on blackZeroTerraform. The deactivate branch only plays "deactivate" and stops the idle audio, and ChangeState only stops audio that is already playing. So a delayed coroutine that hasn't fired yet survives and later turns on idle or terraform, even though the ship is no longer active. I'm starting these coroutines by name so they can be stopped with StopCoroutine(string) without storing handles. The deactivate branch will stop them, ChangeState will stop StartShipIdle, and ChangeState probably covers the ship-switch path.

In the test I tap activate twice, wait 3 seconds and check three things: no "idle" animation, no idle audio and terraform inactive. Then I activate, tap selectButtons[5] to switch ships, wait again, and check that ships[5]'s animation and the idle audio aren't playing.